The UI manager `NEW_UI_aditional` exposes its shared instance under the misspelled name `singletne`. Every other manager the exploration code touches (`NewGlobalMap`, `NewControlling`, `TUT`, `H_Settings` and others) spells it `singletone`. The odd spelling is easy to mistype and makes searches for singleton access miss the UI manager. Callers should reach the UI manager as `NEW_UI_aditional.singletone`, like the rest. Game behaviour must not change: the same panels are hidden and the same components are switched on and off.

In this part of `Explore`, the UI manager is reached through `NEW_UI_aditional.singletne` in three places. One block disables the component and hides a fixed set of panels: `UI_town`, `UI_fight_controll`, `UI_fight`, `UI_morale`, `UI_artefact_btns`, `UI_conf`, `UI_journBtn` and `UI_SwitchToMap`. Two other spots re-enable the component next to `Events.Singletone`, `NewGlobalMap.singletone` and `NewControlling.singletone`. The only thing wrong is the spelling. All the neighbouring managers use `singletone`, so this one stands out and is easy to type wrong.

I could add a second accessor named `singletone` that forwards to the old field and leave callers alone. That would keep two names for one instance, and new code would likely keep using both. A straight rename is better, and the compiler will catch any reference I miss. The field's declaration in `NEW_UI_aditional` has to be renamed, and probably also wherever it is assigned, most likely in that class's startup code; I still need to check where. Every other reference must change too. That includes the other `Explore` partial files, with their extra panels such as `UI_fight_victory_speedUP`, `UI_Compass` and `UI_fight_pickup`, and the map controller's input and event checks on `UI_map`, `UI_evnt_revard`, `UI_Journal` and similar. I expect the field is static and so not serialized into scenes, but I should confirm that. `Events.Singletone` uses different capitalization, and I am leaving it alone here.

Since this is only a rename, the main checks are that the project compiles and that a project-wide search for `singletne` finds nothing. A quick play-through should confirm that entering and leaving exploration still hides and restores the same panels. It should also confirm that the UI manager is still disabled and re-enabled at the same points as before.